The query-building helpers in the MiraRio.Core query code carry leftover noise that makes them harder to read. Some results go into a temporary variable only to be returned on the next line. The local holding a column name is called `type`, and it is converted to a string even though it already is one. The filter index gets an explicit cast around an expression that probably already has the target type. I want these helpers tidied so each one says plainly what it builds. The queries they produce must not change at all.

These helpers build `List<QuerySet>` values out of `QueryBasicSet` entries with `C`, `V`, `O` and sometimes `I`. In two places the list is assigned to a local, `queryList` in the VT query method and `list` in `GetQueryBySeriesNumberTypeNoIdProd`, and then returned right away. The local adds nothing, so I will return the collection initializer directly. The contents, order and element types stay exactly the same.

In `GetQueryByFileterWindow`, three blocks pick a column name with a conditional. The company RFC filter chooses "RFCEmisor" or "RFCReceptor" by `CompanyRole`. The RFC range filter picks the opposite side. The concept range picks "NoIdentificacion" or "ProductoServicio" by `ConceptsFilterType`. Each result is stored in a local called `type` and then assigned as `C = type.ToString()`. The name is misleading because the value is a column name, not a type. Since both branches are string literals, `ToString()` on a string only returns the same string. I will rename each local to `column` and assign it directly to `C`. The conditions and the literal strings stay as they are, so every branch yields the same column name as before. That includes the comment's point that the company and range filters never constrain the same column. The three locals live in separate `if` scopes, so renaming them all to `column` does not collide.

I considered going further and moving the three conditionals into a shared helper, or replacing the literals with constants. Each conditional is a single line used once, and the comments above them already explain the mapping. A helper would hide that mapping one call away without reducing duplication in any real way. Renaming and dropping the no-op call fixes what actually hurts readability and keeps the change small enough to check by eye.

The two filter branches that build a single-tag `QueryBasicSet` write `I = (int)(filter?.I ?? 0)`. The null-coalescing with the literal `0` probably already produces an `int` if `filter.I` is an `int?`, which would make the cast redundant. I will remove the cast in both branches. This is the one edit that depends on types elsewhere. I need to confirm that `Filter.I` is `int` or `int?` and that `QueryBasicSet.I` is `int`. If either turns out to be `long`, an enum or some other type, dropping the cast either stops the build or silently changes which conversion happens. I will check both declarations and build before going further. Everything else on those lines stays untouched: the tag name, the `MultipleValue` fallback with its URL encoding, and `O`.

Nothing outside this file should need to change. Method signatures, return types and public names stay the same, and every edit is local to a method body. Callers of `GetQueryBySeriesNumberTypeNoIdProd`, the VT query method and `GetQueryByFileterWindow` see identical lists.

A test should confirm that nothing changed in behaviour rather than exercise anything new. For `GetQueryByFileterWindow`, it should run with `CompanyRole` set to issuer and then to another role. It should assert that the company filter's `C` is "RFCEmisor" and "RFCReceptor" respectively, and that the RFC range filter's `C` is the opposite. It should also check that `ConceptsFilterType.ID` yields "NoIdentificacion" and any other value yields "ProductoServicio", with `O` equal to 2 for both range filters. For the list-returning helpers, it should compare the element count, order and values against the current output. For the filter path, it should check that `I` comes out as the filter's value when one is set and as 0 when `I` is null.